When Windows starts the B-Print Agent as a service, it should always run as the service. The setup window should appear only when a person launches the executable with no arguments. Today the two cases can be confused, so the agent may not start or may show the window at the wrong time. The Bridge should behave the same way.

Right now Main decides whether to show SetupForm by testing Environment.UserInteractive together with an empty args array. UserInteractive only says whether the process has a visible window station. It does not say who started the process, so it can disagree with what matters here. A no-argument start by the service manager that still looks interactive would block on a WinForms window nobody sees. A non-interactive start that is not a service would skip setup. I'd rather ask the actual question with WindowsServiceHelpers.IsWindowsService(). The Bridge's new Program already makes the same check, so the two entry points stay consistent.

I also want a ServiceName constant, "B-Print Agent", mirroring the Bridge's "B-Print Bridge". I still need to check where the host registers the Windows service, and make sure it and any installer step use that one name. Any argument, such as the enroll verb, still falls through past the setup branch. A test should pin this down: with no arguments, setup is chosen only when IsWindowsService is false, and under the service manager the path always goes to the host.